When a member has no linked customer row in CustomerSystemCode, the sync currently reports it as having multiple matching customers instead of creating the Galaxy customer. Members with no link should be inserted, the same way a null lookup result already is, so new members actually get synced.

Right now the code queries CustomerSystemCode for cs_CustomerID by cs_Market2No matching MemberID. It only takes the insert path, calling UpdateGalaxyCustomer with an empty customer ID, when the returned DataTable is null. A query that runs fine but finds nothing returns an empty table, not null. That case skips the insert check and probably any single-match check, and ends up in the final branch that reports multiple matches. So the normal "new member" case is misclassified. The existing comment even describes this behaviour, which makes it look deliberate, but it is the bug.

The fix is to treat zero rows the same as null in the first condition. I will widen that test to `dt == null || dt.Rows.Count == 0` and update the comment. The short-circuit keeps the null case safe. I don't want a separate zero-row branch, because both cases mean "no linked customer" and should do exactly the same thing. The later branches keep their current logic, but I should still check that the one-row and multi-row branches don't assume rows exist in some other way. A test should cover three cases: a member with no mapping inserts and does not log a multiple-match error, a member with one mapping updates, and a member with two mappings still reports multiple matches.